The getFieldValue methods across the ApiDataContract classes cast each field to object before assigning it to the object out parameter. The cast is redundant because the assignment boxes or upcasts anyway, and it clutters the code. Remove it without changing behaviour.

Every getFieldValue branch assigns to an out parameter of type object. Today each one writes the field with an explicit cast to object first, whether the field is created, flags, hashMode, a list, a string, or an enum such as gsType. Because the target is already object, C# boxes value types and upcasts reference types implicitly, so the cast adds nothing. A boxed int stays a boxed System.Int32, and a boxed FileHashMode stays a boxed FileHashMode. The comments about setFieldValue unboxing with a cast still hold, so I keep them.

I am only dropping the cast on the direct field assignments. The returned Specified flags stay as they are, and so do the empty-list fallbacks that still use (object) new List<...>(). Other contract classes follow the same pattern and need the same edit. A round-trip test through getFieldValue and setFieldValue for an int, an enum, and a list should confirm that the boxed types and the flags are unchanged.